Export and import in this generic Excel base class each work out file names and the data folder on their own. The default export file name (DTO type name, "导出_", a unique id, ".xlsx") is written out in two places: the download-bytes method and the FileContentResult wrapper. The folder lookup (LocalApplicationData, falling back to the current directory) is also written out in two places: the export method and the import method. These copies can drift apart, and then an import would look in a different folder from where an export writes. Each rule should live in one place, with no change in behaviour.

Today DownloadExcelAsync does the same two things twice over with ImportExcelAsync and the FileContentResult-returning export. When no fileName is given, both export paths build the default name inline as typeof(TGetOutputDto).Name + "导出_" + await AppHelper.CreateUniqueIdAsync() + ".xlsx". Both DownloadExcelAsync and the import path also compute the base folder inline. They call Environment.GetFolderPath for LocalApplicationData, fall back to Directory.GetCurrentDirectory() when that is empty, and pass the result through Path.GetFullPath. The paths only agree because the copies happen to match. If one copy changes, the temporary export file and the import file no longer share a base folder.

I want two small private helpers. One is an async method that returns the default export file name. It doesn't have to be an instance method to use the generic TGetOutputDto, but it has to be async because CreateUniqueIdAsync is awaited. The other is a static method that returns the full base folder. I'll add a doc comment on it saying that DownloadExcelAsync writes to this folder and ImportExcelAsync reads from it, so the shared contract is written down. I'm keeping the helpers private and not opening up a configurable folder setting. That would change behaviour, and the goal here is only to remove the duplication.

Behaviour has to stay exactly the same. The path checks after the base folder is computed stay as they are. In the download method, Path.Combine, the relative-path check and the temp-file cleanup in finally don't change. In the import method, the StartsWith test against the trimmed base folder plus a separator, compared Ordinal, doesn't change. The wrapper still makes up its own name before calling DownloadExcelAsync. So the unique id is still generated once per call and reused, and the Content-Disposition name still matches the file that was written. The empty-string fallback in the folder lookup also stays.

Tests should check three things. The default name still has the DTO type name prefix and the .xlsx suffix. When the wrapper creates the name, the returned FileDownloadName is used. And a file written by the export path resolves under the same base folder that the import path accepts, while relative paths that escape that folder are still rejected in both places.